The filter-weighted greyscale pixel operation works, but some of its local variable names are misleading. A variable that holds a reciprocal normalisation factor is named `sum`, which clashes with the real channel sum computed later in the same class. A value returned by the linear-to-sRGB conversion is named `fixed16Value`, although it is a double sRGB level in the 0..1 range. Readers trying to follow the colour maths keep tripping over these names. The goal is clearer names and slightly tidier code, with exactly the same pixel output.

The constructor weights the filter factors (blue by 0.072186, alongside the other Rec. 709 weights) and then normalises them. It computes `1 / (filterFactorRed + filterFactorGreen + filterFactorBlue)` into a local called `sum` and multiplies each factor by it. That value is the reciprocal of the sum, not the sum. The single-pixel method right below also has a real `sum` of the weighted linear channels, so the same name means two different things a few lines apart. I'm renaming the constructor's local to `normaliser`.

In both the single-colour `Apply` and the unsafe pointer loop, the result of `LuminosityCalcs.Linear2SrgbLevelClamped(sum)` is stored in `fixed16Value`. It is a double level that gets multiplied by 255 and passed to `ToByte`, and nothing about it is fixed-point or 16-bit. `srgbLevel` says what it actually is. I'm changing both call sites together so the two paths stay readable side by side. In the single-colour path I'm also dropping the `ret` temporary and returning the `ColorBgra.FromBgra` result directly. None of this changes any arithmetic, clamping or alpha handling.

These are all locals, so nothing outside the file depends on the names and no callers need to change. I'm not touching the mixed tab and space indentation in the pointer loop or the behaviour when the factor sum is zero, since this is a rename only. A test should pin the output unchanged. A white filter should still give plain luminance grey, the source alpha should be preserved, and the single-colour path and the pointer path should produce identical bytes for the same input.